The converter collects `*.msg` files from the source folder, yet the list holding them and the variables derived from it are named as if they held mbox files. A comment's example also uses an `.mbox` path. This misleads anyone reading or maintaining the conversion loop. Names and comments should describe MSG input.

Right now `srcMboxFiles` is filled from `Directory.GetFiles(strFolder, "*.msg", SearchOption.AllDirectories)`, with each path's '/' replaced by '\'. Nothing about it concerns mbox except the name, which was probably carried over from an mbox-based converter. The per-file loop repeats the mismatch: `strMboxFileName`, `sSrcMboxAllFileName` and `sSrcMboxAllFileTempDir`, plus a comment whose example is "C:\Mail\Box\A\B\in.mbox". I rename these to `srcMsgFiles`, `strMsgFileName`, `sSrcMsgFileName` and `sSrcMsgFileTempDir`, and fix the comment example to use `.msg`.

The `mbox` field of type `MboxStorageWriter` is a separate thing, the output writer, so I leave it alone. Behaviour must not change. That means every reference across both files, including the `while` bound and the `Substring(srcDirLength + 1)` relative-path logic, has to be renamed consistently. The build will catch any I miss. Any other uses of these names elsewhere in the project still need a search. A test only needs to confirm that conversion of a folder tree of .msg files produces the same output as before.